The process instance code no longer builds against the current workflow client and helper libraries. The async item types have new names, the helper that turns an exception into a message has a new name, and the identity service takes different search options. Other code also needs two things from a process instance. Stopping an instance by lock must be able to store the instance and its log. Running an extender must learn which account it runs as. This host server has no Windows sign-in, so an extender set to run under a stored account should be reported clearly, not fail in an obscure way.

Today the instance schedules a successful escalation rule as an async item of type ProcEsc. The client enum now names that type ProcessEscalation. The activity instance code is moving from NotStarted to StartActivity in the same way. When the instance expands a group into members, it asks GetIdentityMembers to search the UQ cache, the AD cache and AD. Those flags probably do not fit the identity service on this host, so I will pass IdentitySearchOptions.None and let the service choose where to look. That choice still needs a check against how the service treats None. The extension failure path calls Module1.GetExceptionMessage, and the helper is now GetErrorMessage. Two of the three are renames to what the libraries now expose, and for those behaviour should not change.

The new stop-by-lock routine loads the instance under a lock session. It sets the status to Stopped, adds a process audit line and then has to persist. Callers could call K2Sql.SaveProcInst directly and then SetSaved themselves. I would rather give ProcessInstance one internal method that does both. That way nobody saves and forgets to clear the written state, and nobody clears without saving. The order matters: store first, then mark as saved. If the save throws, the instance stays marked as modified.

The extender path needs to know whether an entry runs under a stored credential. I plan two members keyed by extender ID and credential Guid. If the credential is Guid.Empty, the entry runs as the server, and the method returns false without logging anything. For any other credential this host cannot take on the account, because it lacks Windows sign-in. So I raise a log message through ThrowLogMessage, with id 1, naming the extender and saying sign-in is not available. A trailing return false covers the case where the logger does not throw. The user-name member returns the credential Guid as a string. That is probably what fills the "User:" part of the OAuth reauthorization message. I will not try to resolve a real account name there, because nothing on this host maps credentials to names.

The other callers still need a look. The extender runner must call these members and treat false as "run as server". Anything that switches on AsyncType, such as K2Async and K2Sql.RemoveAsync, must use the new names, or scheduled escalations will not match when they are removed or fired.

Tests should cover these points. A completed escalation rule adds an async item of type ProcessEscalation at the escalation's ExecDate and marks it Active. Stopping an instance persists the Stopped status and the audit entry, and afterwards the instance no longer reports unsaved changes. RunAs with an empty Guid returns false and logs nothing. RunAs with a non-empty Guid produces the sign-in message containing the extender ID. RunAsUser returns the Guid's string form.